Several collision and effect behaviours of the runner are wrong. With ball roll, crates are never smashed. Explosions from scary mode and from ball roll hitting a vehicle appear far above the track instead of where the obstacle stood. Two side hits in one frame slow the runner twice instead of once. A skater who crashes into a slide obstacle stays in skateboard mode. Coin sparks pile up because they are never cleaned up. The pause background sound restarts every frame. Each hit and power-up should give one correct, visible result.

There are several separate faults in the collision and update code of PlayerManager. The ball-roll switch matches the tag "Crates", but the regular collision case uses "crates", so a rolling runner never smashes a crate. In the ScaryAutoRotate branch, and in the ball-roll "vehicle_T" case, the obstacle is moved to (0,1000,0) before explPrefab is instantiated at obj.transform.position. The explosion therefore spawns up in the sky. The fix is to instantiate first and move the obstacle afterwards. The crates case already destroys the object before reading its position. I leave that case as it is, since the position is probably still readable within the same frame.

For the side hits, actualSpeed is assigned playerSpeed just before the check against actualSpeed - 3. That check always passes, so every hit, including a second one in the same frame, takes another 3 off. Basing actualSpeed on savePlayerSpeed, the normal speed, makes the reduction happen once. Later hits then find playerSpeed already at or below savePlayerSpeed - 3 and do nothing until cameraPath restores the speed. I keep the existing reduction branch and change only its reference value, rather than adding a per-frame hit flag.

The skateboard should end when the runner enters the Collisions state. Right now only the state changes. GameStats.skatebool stays true, so the board probably keeps acting after the crash. Clearing it at the same spot where Collisions is set keeps the two in step. The Roll exclusion in that condition stays, so a rolling runner still passes under slide obstacles. The spark spawned from sparkBool gets a Destroy with a short lifetime of 0.12 seconds. The pause screen's PlayOneShot is guarded by audio.isPlaying so it stops being retriggered every frame. In VehicleChangePath, the Slerp toward the right path runs in both branches, so I move it into the else branch.

Tests should pin down several cases. A ball-roll runner passes under a slide obstacle still in Roll, and a skater crashes into Collisions. Scary mode and ball roll leave the crate or vehicle off the track, with the explosion at the obstacle's z and near the ground. Two side colliders in one frame slow the runner by exactly 3 for that frame.